The publishing code writes the literal "index.json" in several places: when it reads the index text, when it fetches the index file's SHA, and when it puts the updated index back. This happens on both the update path and the merge path. Other workshop literals, such as the built-in Gitee root and the credentials file name, are being moved to shared definitions in the same pass. The index filename should come from one authoritative place like those do. That way publishing, and anything else that reads or writes the index, cannot drift apart if the name ever changes. Behaviour should stay exactly the same.

Today the publisher talks to the repo API with the string "index.json" at six call sites. In each of the two blocks, one near the index update after a publish and one in the merge routine, it calls GetFileTextAsync to read the index. It then calls GetFileShaAsync to get the current SHA. Finally it calls PutFileAsync to write the new index, base64-encoded UTF-8 without a BOM, with the "（更新索引）" suffix on the commit message. Nothing is broken. The problem is duplication: the index filename is also an endpoint concern, and the endpoint plan is where the other endpoint facts, like the built-in Gitee root, are moving.

I'll point every call site at WorkshopEndpointPlan.IndexFileName. One option is a private constant in this publisher class. That would only centralise the name inside this file, though. Consumers that build index URLs from the mirror root would still carry their own copy. Putting it on the endpoint plan keeps the download side and the publish side naming the same file. I need to confirm that WorkshopEndpointPlan exposes IndexFileName with the value "index.json". I also need to check whether any other reader of the index still hard-codes the name and should switch too.

The edge cases stay as they are. An empty or missing index is still not created here; the comment says the first index comes from the separate generator. The update still skips the put when the merged text is empty or ordinally equal to the original. The SHA lookup and the put must use the same name, or the put would target a different path than the SHA came from. A single constant guarantees that. For tests, a fake m_api should record the path arguments. The test should assert that reads, SHA lookups and puts on both paths all use WorkshopEndpointPlan.IndexFileName, and that the constant equals "index.json", so a rename is a deliberate, visible decision.